When a set-active task names a child that its object does not have, the lookup fails and the task throws, which stops the tree. A missing child name should simply leave nothing to act on, and the tree should keep running so that later tasks still take effect.

Right now, when childObject has a non-null value, the task resolves its target by calling transform.FindChild(childObject.Value).gameObject. FindChild returns null when no child has that name, so reading .gameObject on the result throws. That exception escapes the lookup and halts the whole tree. I want to check the result first and store null in go when no child matches. A null child name still targets the object itself, and the lookup still runs once. The code that later uses go probably already skips a null target, but I still need to look at that path to make sure nothing dereferences it.

For the test I give a "Mage" object a single child, "Staff". I run a Sequence whose first SetIsActive names "Wand", which does not exist, and whose second names "Staff", both with setEnabled false. After one Loop.Frame, staff.activeSelf should be false. That shows the missing name neither throws nor stops the sequence, and that the next task still runs.